The cleanup paths that release native memory through Module1.delete cast their pointer to void* at every call. This happens in the reachable-element wrapper and in the drop-geometry wrapper. The casts are noise and make the ownership and cleanup logic harder to read. The calls should read plainly and release the same memory, with the same sizes, as they do now.

Right now each release call wraps its argument in an explicit (void*) cast: memory and collection with 48ul, memory with 8ul here, and memory with 8ul in the DropGeometryCreate wrapper. The logic around them is sound. Failure-only frees are guarded by !constructed. The Dispose-style paths call DestroyReachableElementCollection before delete. The casts add nothing, because a typed pointer probably converts to void* implicitly when passed to Module1.delete. I still need to confirm that delete's parameter really is void* and that there is no overload that would pick up a typed pointer differently. I'll drop the casts rather than add typed wrapper helpers, since the point is less ceremony, not more API.

The sizes (48 and 8), the null checks, the constructed guards, and the destroy-then-free order all stay as they are. Both files use the same pattern, so I'll change them together for consistency. A test should pin down that construction failure still frees exactly once, that a successful construction hands ownership over without freeing, and that disposal destroys the collection before releasing it.